The lookup that returns a named field's left or right value for a shape uses an unclear local name, `tWrk`, for the field being examined. Rename it to something that says it holds a `T_GeoField` so the method is easier to read and maintain, with no change in behaviour.

The method walks FFields from index 0 to Count-1 and casts each entry to T_GeoField. When the Name matches _name, it checks whether FLayer.GetShape(_uid) is a DRAROVEL_ShapeArc. For an arc, _side of -1 returns Left, and 1 or any other value returns Right. A non-arc shape always returns Right. The loop then breaks. The local holding the cast entry is called tWrk, which tells a reader nothing about its type or role. I'm renaming it to gf, short for geo field, in all six places it appears in the method.

This is a pure rename: the conditions, the side handling, the break and the default empty string all stay as they are. I'm leaving the existing quirks alone. The `as` cast can yield null, and an undefined side still falls back to Right. Fixing either would change behaviour. No other code refers to this local, so nothing else needs updating. Existing tests for left, right and undefined sides on arc and non-arc shapes should pass without any edits.